The history (undo/redo) handling in HistoryModeUIManager is hard to read. Every redo and undo dispatch, every handler signature and every direction check spells out the full namespace path of the history direction enum, so each switch case and `if` is mostly noise. I want these references written the short way, as the related UI manager code is being tidied. Readers should be able to see at a glance which direction each step applies. Behaviour must not change: undo and redo should still apply each kind of history entry exactly as they do today.

Right now the redo path and the undo path each switch on `_ch.ActionType`. Each one calls HistoryAdd, HistoryDelete, HistoryParams, HistoryAllDelete, HistoryGroup or HistorySetting, and each call passes `jp.co.lanvivia.physics.craft.define.HISTORY_ACTION.NEXT` or `.PREV`. Each of those six handlers takes a parameter of that fully qualified type and then compares it against `jp.co.lanvivia.physics.craft.define.HISTORY_ACTION.PREV` to choose its branch. The logic is simple: PREV restores from PrevData or removes what NextData added, and the other branch does the reverse. The long namespace prefix buries that logic on almost every line.

Nothing here is broken at runtime. The need is readability, and it sits alongside the same kind of cleanup in PhysicsModeUIManager, where calls such as `jp.co.lanvivia.physics.craft.ClearImage.SetActive` and the `CraftStateManager.PlayMode` check lose their prefixes. I want this file to follow suit, so that every reference to the enum reads as `HISTORY_ACTION.NEXT`, `HISTORY_ACTION.PREV`, or `HISTORY_ACTION` as a parameter type.

The short name only resolves if the `jp.co.lanvivia.physics.craft.define` namespace is in scope for this class. So I need to check the top of the file and make sure it imports that namespace, and add the directive if it is missing. A `using` directive is the cleanest option. An alias for a single type would also work, but it is unusual and adds another name to learn. Moving the class into the define namespace would be wrong, because this is a UI manager, not a definition.

I am deliberately keeping the scope to the enum. The file also spells out `jp.co.lanvivia.physics.craft.DeployParts` and `jp.co.lanvivia.physics.craft.PartsManager`, for example in the coroutine start inside HistoryAllDelete and in the loops over PartsList. Those live in a different namespace. Shortening them too would mean another import and a wider review. The direction enum is the noisiest repetition, so that is where I stop this time, and those references stay fully qualified.

The main risk is ambiguity. If another imported namespace also declares a type called HISTORY_ACTION, the short name becomes ambiguous and the compiler rejects it. If a nested or local type with that name exists in this class's scope, it would quietly win over the imported one. I should search the project for other declarations of HISTORY_ACTION before relying on the short form. A plain compile failure would at least be loud. ACTION_TYPE is already used unqualified in these switches, so that name resolving here is not new. Since enum member names and values stay the same, nothing serialized and no stored history entry is affected.

For verification, the project has to compile cleanly. Beyond that, tests should confirm that each action type still dispatches in the right direction. Undo of an add should remove the parts in NextData. Undo of a delete should re-create the parts from PrevData, and redo should destroy them again. Undoing an all-delete should re-create everything from PrevData. Group undo should restore PrevData in place of NextData. Setting undo should apply the goal condition and then the floor from PrevData. Running a redo-then-undo round trip for each type and comparing the resulting parts and settings to the starting state would show that the rename changed only spelling.